When a bonus bomb goes off, its blast does not reach as far as it should. Rocks in the row at the northern limit of the blast are never destroyed, so a bomb near the top of the level leaves row 0 untouched. The westward sweep ignores its own limit and never touches column 0. The blast should cover its full range, edges included, in every direction.

The upward sweep in the adjacency search runs with a uint counter from y while i > minY. That excludes the minY row itself, so when minY is 0 the top row is never checked. Simply changing it to i >= minY is not an option with an unsigned counter: at 0 the decrement wraps to a huge value and the loop never ends, or it reads outside the grid. CheckWest has the same problem and one more. It loops while i > 0 and ignores aLoopTerminator completely, so it both skips column 0 and runs past the blast's western limit all the way across the row.

I'll switch both counters to int, start from (int)y or (int)aX, and make the bounds inclusive (>= minY and >= (int)aLoopTerminator). I'll cast back to uint only where GetCell, CheckEast and CheckWest need it. This is safe because i never goes below the terminator. I'll leave the south and east sweeps as they are, although it's probably worth checking whether their upper bounds should be inclusive too. A test should set off a bomb with a known x and check that rocks in row 0 and column 0 are included. It should also check that nothing west of the given terminator is collected, and that each direction stops at exactly its limit.